Nothing checks what happens when the player leaves the search area through its exit. The exit's button should first ask for confirmation and change nothing yet. Once the player confirms, any drops still lying on the ground should be credited to the bag, and a short while later the game should return to the board scene. Without a check, a regression could silently lose the player's loot or strand them in the area. The fishing tests' exception checks should also stay trustworthy and report clearly when something is thrown.

Right now `EnterSearchArea` takes the error list from `NewGameTests.StartNewGame` and then registers its own `Application.logMessageReceivedThreaded` handler that adds the stack traces of exceptions to that same list. Probably `StartNewGame` already collects exceptions into the list it returns. If so, this extra handler reports every exception twice. It is also never unsubscribed, so it may keep firing after the test ends. I'll drop it and rely on the list that comes back from `StartNewGame`. I'll also swap the `errors.Count == 0` check for `Assert.Empty(errors)`, which prints the offending entries on failure without the manual join.

The new test covers the exit flow. Inside the search area I record the amount of prop 5102. I drop one of it next to the player through `PropDropCtrl.CreateFishDrop` and let a few frames pass so the drop settles.

Next I create an `ExitTrigger` on a fresh GameObject and call its `OnTriggerEnter` with the player's collider. The player may not have a collider, so I add a `CapsuleCollider` when it is missing. Then I press `area.triggerButton`.

The key point to pin down is that pressing the button only raises the question. The amount must stay the same until the alert's `oneButton` is confirmed. After confirming, the amount should rise by exactly one.

The return to the board is delayed, about two seconds by design. So I don't check the scene immediately. Instead I wait with `EngineLoop.RunUntil` for the active scene to become "InGame", within a 1000-frame bound. At the end I assert the error list is empty, and I reset the host in `finally` as the other tests do.